The daily visits CSV download has several problems. A day written with slashes, such as "2005/03/07", keeps its slashes in the file name. Once sent, the file stays in the csv folder with the member's visits in it. A current or source URL that contains a comma, a quote or a line break splits across columns. Each record also ends with a stray comma. Members should get one correctly named file, such as "20050307_12.csv", with intact columns. Nothing should be left behind in the csv folder after the download.

Today the page builds the file name from strday with only the dashes taken out, then adds the session's s_usernumber and ".csv". If the day comes in with slashes, they stay in the name. The resolved path then points into a subfolder of the csv folder, which the existing check against basedir does not stop, since it only stops paths that leave the csv folder. After the rows are written, the page redirects the browser to "csv\" plus the file name. The browser then fetches the file straight from the folder, and the file is never removed.

For the name, I also strip "/", so both date forms give the same name. Serving the file is the larger decision. I could keep the redirect and clean the folder up later, but nothing would know when the browser has finished fetching. Instead I send the bytes through this page. I set ContentType to text/csv and a Content-Disposition attachment header with the file name. I BinaryWrite the file's contents, delete the file, and then call Response.End. The member still gets the same file name, and the folder keeps nothing. httpfilename is then unused, so it goes.

For the fields, s_curl and s_furl hold URLs and can contain commas, quotes or line breaks. I add a small csvtext helper for these two fields. It converts the value with Convert.ToString, so a DBNull becomes an empty string. If the text holds a comma, a quote, a CR or an LF, the helper wraps it in quotes and doubles any quotes inside. Plain values pass through unchanged, so typical rows look the same as before. The numeric and date columns keep their raw writes. I also drop the comma written after i_visitnum, so each record stops at its last field.

Tests should pin down these cases. A day of "2005-03-07" and one of "2005/03/07" for user 12 both produce "20050307_12.csv". The response carries text/csv and the attachment header. The csv folder is empty after the request. A URL such as a,b comes out as "a,b", and one holding a quote comes out with that quote doubled. No record ends in a comma.